The sprite animation update code in the Spriter bone class is full of casts that do nothing: an int loop counter cast to int when used as an index or dictionary key, an int count cast to int, keyframe angles cast to float before comparing them, and both operands cast to float in the image-remap size ratio. These casts make a per-frame hot path harder to read and hide the few conversions that matter. I want this code, like the rest of the project, free of redundant casts, with exactly the same animation behaviour as now.

The per-frame update loop walks `Objects` with an `int i`. It skips objects whose renderer is disabled and looks up the mainline object ref for that index. It then interpolates angle and position between the current and next timeline keys, resets and rotates each object's transform around its pivot, sets the sprite scale from `ImageSizeRatio[i]`, pushes the object back in Z by `Object.Z * ZOffset`, and updates colour. Throughout, `i` is written as `(int)i` in `Objects[(int)i]`, in `ObjectRefs.TryGetValue((int)i, ...)`, and in every transform access. The loop bound is `(int)Objects.Count`. Since `i` is already an int and `Count` is an int, none of these casts change anything.

The angle line compares `(float)ChildKeyStruct.Objects[0].Angle == (float)ChildNextKeyStruct.Objects[0].Angle`. The same expression's true branch assigns `ChildKeyStruct.Objects[0].Angle` to a `float` with no cast, and the false branch passes both angles straight to `Mathf.LerpAngle`. So `Angle` already converts implicitly to float, and the casts in the comparison add nothing. I can drop them without changing how the comparison behaves.

The one place that needs care is the image-remap setup. `ImageSizeRatio[i].x` is set to `(float)RemapSize.x / (float)NormalSprite.x`, and likewise for y. `Vector2i` components are probably ints. That means at least one operand has to stay a float, or the division becomes integer division. A remap half the original size would then give a ratio of 0, and the `Scale.x / ImageSizeRatio[i].x` in the update loop would divide by zero. I will keep the cast on the divisor and drop only the one on `RemapSize`. C# still promotes the int numerator and does float division. The same pattern, keeping a cast on the denominator, shows up in the curtain-scale code that uses `Screen.width / (float)Screen.height`, so it is consistent across the project.

I considered a broader rewrite of this loop, for example caching `Objects[i].transform` or `Animation.Timelines[Object.Timeline]` in locals, since the same lookups repeat many times. That would be a behaviour-neutral refactor too, but it is a different kind of change and mixes a readability pass with restructuring. I want this pass to be mechanical, something a reviewer can check one token at a time. So I am limiting it to removing casts and normalising one stray double space before the `?` in the angle line. The related edits elsewhere drop `(Func<bool>)null`, `(object)` on event parameters, `(double)` on float comparisons, and the `(GameObject)` on `Instantiate`. They follow the same rule: the cast is removed only where the target type is already implied or an implicit conversion exists.

The edge cases to check are the ones where a cast might be doing real work. Those are numeric narrowing or widening that would change rounding, integer division, and overload selection. Here `TryGetValue` takes the dictionary's key type, which is probably int given it already accepted `(int)i`. The `Objects[i]` indexer is unaffected. The angle equality compares the same values as before. The only division site keeps a float operand. I should still confirm that `SpriterObject.Angle` is a float and not a double. If it were a double, the implicit assignment in the true branch would not compile today either, so this is probably fine.

No automated tests likely exist for this rendering path. A useful test would build a remap whose sprite size is not an integer multiple of the original, such as 50 against 100. It would assert that `ImageSizeRatio` holds the fractional ratio and not zero, and that the resulting sprite scale stays finite. It should also play a short animation with angle-interpolated and parented objects and check that the transforms match frame for frame with what they produced before.